The camera's live video should appear only behind the model in the viewer. Behind the menus and the info screen it should be hidden, with the camera actually stopped. Pausing the app should stop the video, and resuming should bring it back as it was at start.

The info screen sets `currMode` to "Info" and then calls `disableARvideo()`. I need a matching pair of methods on `S3D_buildlist` that show and hide the video consistently. Showing it means pointing `imgCam` at the `WebCamTexture`, enabling `imgCam`, calling Play, and activating `AR_backgroundPlane`. Hiding it means Stop, disabling the image and deactivating the plane.

I create the `WebCamTexture` lazily on first show and reuse it after that. Hiding must not fail when the texture was never created, for example when the app starts straight into a menu, so I check for null before calling Stop. The Vuforia-started and pause handlers in another part of the class will call these methods, choosing by whether `currMode` is "Scene". While I am here I drop the unused `JsonFx` and `SceneManagement` usings, which the other partial files probably no longer need either.

Tests should pin down the observable state. After entering Info, the camera image is disabled, the plane is inactive and the texture is not playing. After Vuforia starts in Scene mode, all three are on. Pausing turns them off, and resuming restores them according to the mode.